In the kinetic properties temperature combo box, once five characters are typed the field ignores every key, including Backspace and Delete. Users can't correct a full value or confirm it with Enter. The five-character cap should still hold, but editing and confirming keys must keep working.

The key handler returns early if the control isn't visible. It then swallows the key if HelperForCheckUserInput.CheckCharIsValidForTemperatureField(e) flags it, or if the RadComboBox's Text is non-null and has more than four characters. The second condition doesn't look at which key was pressed. So at five characters, for example "12.55", Backspace, Delete and Return are all marked handled, and the user is stuck with the value.

The simplest fix is to exempt e.Key values Back, Delete and Return from the length check only. Moving the length cap elsewhere would be a larger change. I'm leaving the character-validity check alone, though it probably still needs a look to confirm it doesn't reject those keys on its own. The comment should be updated to say the cap no longer blocks editing keys.

A test should type five characters and then confirm:
- Backspace and Delete remove text.
- Return isn't swallowed by the cap.
- A sixth digit is still blocked.